The "Printer test" button in the Printing group of the settings area is still called `button1`, a generic name, and so is its click handler. Anyone reading the form code, or a test that drives the handler by name, has to guess what `button1` does. We want the control and its handler to carry names that say what they are for, so the form reads clearly and tests that invoke the handler are self-explanatory. The button's visible text, position, size and behaviour should stay exactly as they are.

Today the form builds a Button named `button1` with the text "Printer test", places it next to `selectedPrinterComboBox`, wires its Click event to `button1_Click`, and adds it to `printerGroupBox` along with `label6` and the preview-options group. The handler prints a fixed-width test message. Nothing about the behaviour is wrong. The only problem is the name, which tells a reader nothing and spreads into the UI test that calls the handler by string.

I'm renaming the control and its handler to `printerTestButton` and `printerTestButton_Click`, and keeping the Name property in step with the field. The other choice is to leave the field alone and only change the Name string, but that would split the field name from the control name and leave the handler still called `button1_Click`. A full rename keeps them all consistent, just as the neighbouring controls such as `selectedPrinterComboBox` already are. Text, Location and Width stay the same, and so do the button's place in the group's AddRange and the handler body.

The rename also has to reach the field declaration in the designer-style partial, the handler method's name, and the test. The test runs the handler through `Window.Run(main, "button1_Click")`, which uses reflection by string, so the compiler won't catch a stale name there. It needs updating by hand, and a quick search for any other string references to `button1` or `button1_Click` is still needed. If `Window.Get` looks up the control by its Name anywhere, that would need checking too. The existing test should keep pinning down the behaviour: one print job titled "Printer Test" with one copy, and the final line "Your printer is working just fine."